The Bosch CCS 1000D recording source has several reliability gaps. If the conference controller is not reachable when capture starts, seats are never polled and every audio block keeps mic id 0 for the whole session, even after the controller comes up. Credentials containing a quote or backslash produce an invalid login body. A failed recording start still reports that recording is on. Disposing the source logs out but leaves polling running, so it keeps logging in again. The source should pick up a late controller, accept any credentials, report its state correctly and stop polling when disposed.

Right now the constructor calls login(user) once and creates the one-second mTimer only if that call returns true. When the controller answers later, nothing ever asks it again, so speakers are never mapped. The timer tick already logs in again on every pass, so the simplest fix is to start the timer no matter what the first login returns. I don't need a separate retry loop or backoff, because the existing polling path already handles retrying.

Since polling now runs even while the controller is down, a few other issues matter more. In login the success path never closes httpWebResponse. With one attempt per second that probably ties up connections, so I'll close it after the sid check. The body is built by joining username and password into a string, so I'll serialize an anonymous object with JavaScriptSerializer, using @override because override is a keyword. Dispose currently only calls logout. A tick can fire after that and log in again, so I'll dispose mTimer first (checking it for null, since the other branch of the constructor doesn't create it) and then log out. The tick handler may already be running when Dispose is called, which I accept. In start, mIsRecording is set to true and then set to true again when result == 0, so a failure still looks like recording. It should go back to false when result is non-zero.

Tests should cover a few cases. Start capture with no device on the port, bring the device up afterward, and frames should carry its mic id (7). After Dispose, the device should see no more logins. A start that fails should leave recording off.